A mine explosion can damage the same player more than once. When another player stands behind the nearest one, the ray aimed at the player behind also stops at the nearer player, and he takes the blast damage again. Each player caught in the blast should take damage only once.

In CarExplode, when the explosion state flips, I gather every collider on explosionMask within 150 of the mine using OverlapCircleAll. For each one I cast a ray from the mine toward it. The ray stops at the first masked collider on that line, and I test whatever it hits for the Enemy tag and deal damage. So if Bob stands between the mine and Cid, the ray aimed at Cid hits Bob, and Bob is damaged twice. Cid is shielded, which is correct.

I'll keep the occlusion behaviour and keep a list of the transforms the rays have already reached during this explosion, skipping any repeat. I key it on hit.transform rather than the overlap collider, because a ray aimed at one collider can land on a different one. The test should put Bob between the mine and Cid and check that Bob loses exactly 59 health while Cid stays at 100.